The main-thread wrapper classes override members such as AddComment, AddFigure, Children, Comments, Figures, Parent and CoordinateSystem, and they name the types Comment, Figure, DataModelObject and CoordinateSystem by their short names. These names only work because of how lookup currently falls through the enclosing namespaces. If types with those same short names ever exist closer to the wrappers, the overrides and private helpers stop matching their base signatures and the build breaks. The wrappers should always refer to the Mechanical automation types, whatever else is declared nearby, with no change to behavior.

Each wrapper in this file and its siblings follows one pattern. A public override declares a local returnedValue, runs a private helper inside MechanicalAPI.Instance.ApplicationAPI.UICallDelegate, and returns the result. The helper (AddCommentCore, GetChildrenListCore, GetParentCore and the others) simply calls the matching base member. The return types and locals are written as Comment, Figure, DataModelObject, IList<DataModelObject> and IEnumerable<Comment>. The generic helper GetChildrenCore restates the base constraint `where ChildrenType: DataModelObject`.

The short names resolve only through the enclosing namespaces. The file sits in Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions. C# looks first in BoundaryConditions, then in MainThread, and only then in Melmedex.ACT.Automation.Mechanical, where the real Comment, Figure and DataModelObject probably live. Any type named Comment, Figure, DataModelObject or CoordinateSystem in MainThread or BoundaryConditions would therefore win silently. The compiler would then report override signature mismatches, a constraint that no longer matches the base GetChildren, and helpers whose `base.` return values don't convert. That sort of collision is likely wherever main-thread counterparts of Mechanical types are added.

The simple fix is to spell out Melmedex.ACT.Automation.Mechanical.X everywhere one of these types appears. That covers the override signatures, the returnedValue locals, the private Core helpers, and the generic constraint. I considered a using alias instead. A file-level alias is consulted only after members of the enclosing namespaces, so it would still lose to a same-named type in MainThread. An alias placed inside the namespace block works, but it's easy to miss. The full names are explicit and match what the sibling wrappers need too. A `global::` prefix would be stricter, but nothing named Melmedex sits nearer than the global namespace, so the plain qualified form is enough. It also matches the style one sibling already uses for Melmedex.ACT.Mechanical.MechanicalAPI.

This is a type-name change only. The marshaling stays exactly as it is: which members go through UICallDelegate and the direct base calls in the helpers. The existing comments about Children, Comments and Figures also still apply. The list or enumerable is fetched on the UI thread, but reading or enumerating it later happens on the caller's thread. I'm not touching that. MechanicalAPI stays unqualified in this file because no collision is expected for it. The GetChildrenCore constraint needs particular care, because it must name the type the base GetChildren constrains on (or one derived from it), or the `base.GetChildren<ChildrenType>` call won't compile.

The same treatment has to go into every main-thread wrapper that uses these short names. That includes the other BoundaryConditions wrappers and the wrappers directly in MainThread, which also override CoordinateSystem and need that type qualified the same way. Files I haven't opened yet probably follow the same template. I should search the MainThread tree for remaining unqualified uses of Comment, Figure, DataModelObject and CoordinateSystem rather than assume this set is complete.

Testing is mostly a clean build. Beyond that, a reflection check would pin the intent down. It should confirm that each wrapper's AddComment, AddFigure, Children, Comments, Figures and Parent (and CoordinateSystem where present) return the Melmedex.ACT.Automation.Mechanical types and are true overrides of the base members. Ideally it would also include a deliberately declared same-named type in the MainThread namespace inside a test assembly, showing that resolution no longer depends on it. A light behavioral test should confirm that calling these members still routes through UICallDelegate and returns what the base returns.